Payment notify handlers acknowledge a notice even when recording the payment throws, so the provider stops resending and the order may never be marked paid. They also request an electronic invoice when the order update did not mark the order paid. A notice should be acknowledged only after it was actually processed, and an invoice should be requested only for orders really marked paid.

In the Huifu handler (the logs tag it "汇付天下支付类"), a verified TRADE_FINISHED notice calls SuccReturn and, when IsUseElectronicBill is "0", always goes on to request an invoice, whatever result1.Item1 says. Any exception from the update, the split or the invoicing lands in a catch that only logs. Execution then falls through to the "RECV_ORD_ID_" + strTxnOrderId acknowledgement. The provider therefore believes the order was handled, and a failure shows up only in the log. I want two changes. First, gate invoicing on result1.Item1 == 1 as well as the setting, so we only invoice an order SuccReturn actually marked paid. Second, make the catch write "fail" and return, so the notice comes back and we get another try. Other outcomes, such as a non-success trans_stat, an amount mismatch or another notify type, still get the normal acknowledgement. Those cases are not transient, and resending would not help.

The same pattern exists in the TongLian, Chengdu bank and PelmeNia handlers, so they need the matching change: check Item1 before invoicing, and answer "fail" from the catch. The comments that say "acknowledged regardless" also need updating. One edge case: if SuccReturn succeeds and invoicing then throws, the retry sees an order already paid. I should check that SuccReturn probably returns something other than 1 on that second call, so the retry does no second update and no second invoice. A test should cover a thrown exception giving "fail", and a non-1 Item1 skipping the invoice call.